Two inconsistencies in this binding list. First, merging in another list appends items but leaves their IndexInList values pointing at positions in the other list. Second, the list reports through IBindingList that removal is allowed even though the object-typed Remove and RemoveAt throw. Bound UI controls therefore offer delete actions that fail, and index lookups go wrong after a merge. The list should advertise only what it supports, and item indexes should match their positions.

The merge routine walks bindingList.List so the appended items keep the other list's order. It adds each item whose ID is in exisitingIDs to _list, but the comment admits IndexInList is not updated here. So after a merge, any item's IndexInList can disagree with its real position in _list. I'll call Reindex() right after the append loop and before the required-properties handling, so every item is renumbered from this list's order. I'm choosing a full renumber over patching each item as it's appended because it also covers items already in _list. The comment needs updating to match. I should confirm that Reindex walks _list and sets IndexInList for every entry.

IBindingList.AllowRemove returns true even though the object-typed Remove and RemoveAt throw. Grids take that flag as permission to delete rows, and the delete then hits an exception. Making those members work would be the bigger job. Reporting false is the honest fix for now, and the comment should say so. Tests should check that IndexInList equals the position for every item after a merge, and that AllowRemove is false.